The first scene's persistent SDK objects cover the platform helper, SdkAdvertising and the system message canvas, but have no DAP ads manager. So DAP video ads cannot be shown from a running game. The scene should provide it, so that a video ad reports failure when unfilled and load-then-complete when filled.

SdkObjectsBuilder adds the persistent first-scene objects in order. PlatformSdkHelper comes first, because SdkAdvertising subscribes only to a helper that already exists. SdkAdvertising follows, and then the SystemMessage canvas with its hidden label. There is no DapAdsManager object, so DapAdsManager.Instance probably has nothing behind it. I add DapAdsManager right after SdkAdvertising, importing GameFramework.Advertising.DAP, and list it in the summary comment. I keep it after the platform helper because it probably relies on the helper too, and I leave the canvas untouched. Building it here keeps every SDK object in one place instead of having something create it lazily. One unrelated file also drops an unused DAP.SimpleJSON import.

A test should start a TestGame and run briefly. It should check that the "isSuccessfulView : False, isCallToActionClicked : False" log arrives on the main thread. It should then check that ShowVideoAds reports only "failed" when no fill is set, and "loaded" then "completed" after VideoAd.FillNextForTests.